Reading and writing DBC files loses or corrupts data in a few ordinary cases, and they should round-trip cleanly. A multiplexed signal with index 0 ("m0") comes back as a plain signal and is written back without its marker. On a machine with a comma-decimal culture such as German, factors, offsets and limits are misread and are written with commas, so the output will not parse. Numbers with an exponent or an explicit plus sign are rejected. A signal with no receivers is written in a form that cannot be read back.

Right now the SG_ line parser turns the multiplexer marker into one integer. Blank gives 0, "M" gives -1, and "mN" gives N. Zero is therefore used both for a plain signal and for index 0, and the comment says outright that "m0" reads back the same as a plain signal. The writer is the exact inverse: negative writes M, zero writes nothing, and anything else writes mN. So an m0 signal loses its marker on every round trip. That breaks a real multiplexed layout, because index 0 is a perfectly normal mux value.

I could shift the stored index by one, or pick another sentinel such as -2 for m0. Either way every caller that reads Multiplexer as the actual index would break. A separate boolean on DbcSignal is simpler and does not change what Multiplexer means. It is set when the marker starts with "m", defaults to false in the constructor, and the writer emits nothing only when Multiplexer is 0 and the flag is clear. The M case stays as it is, since the negative check comes first. Plain signals keep the flag false, so they still write nothing.

The numeric fields have two problems. First, double.Parse uses the current culture, and AppendFormat formats factor, offset, min and max with it too. Under de-DE the reader misreads dot decimals in the file, and the writer produces "0,5", which also collides with the comma that separates factor and offset. Setting the thread culture around the calls would work but leaks into callers. Passing CultureInfo.InvariantCulture to each double.Parse and to AppendFormat fixes it where the file format is defined. Second, the regex classes are too narrow. Factor and offset allow digits, e, E, dot and minus but not plus. Min and max allow only digits, dot and minus. A value like 1E+05, or a limit that invariant formatting itself probably writes in exponent form for very large or small doubles, fails to match, and the whole signal is silently skipped. I'll widen all four groups to the same class with e, E and plus included. The double.Parse step still rejects genuinely malformed text.

For receivers, the pattern requires at least one word after the unit string, which is group 12. The writer loops over Receivers and writes nothing when the list is empty, so the line no longer matches on the next read. DBC files conventionally use Vector__XXX as the "no node" placeholder, so I'll write that when the list is empty. Reading it back then gives a one-element list containing Vector__XXX rather than an empty list. That is a deliberate asymmetry, and I'd rather accept it than start dropping the placeholder name when parsing, which would change what existing files yield.

Other parts of the file seem to have the same narrow-class issue. The VAL_ pattern, for example, allows only digits and minus. Those fields are integers, though, so I'm leaving them alone for now. The one companion change is the new field and its default on DbcSignal.

Tests should parse under de-DE and check that an m0 signal comes back with Multiplexer 0 and the flag set, with the right factor and max. They should check that a plain signal has the flag clear. They should write under de-DE, read back, and compare every signal field including the flag. Finally, they should clear one signal's receivers, write, and confirm it reads back as exactly Vector__XXX.